Every request in the self-service site opens a new connection to the SCOM management server and never closes it, so connections pile up on the server until they are collected. Each connection should be released once the method that opened it is done, including when that method throws.

In this file, both the group-update method and GetComputersFromDiscovery build a ManagementGroup from SiteGlobal.MSServer and then let it fall out of scope. The same holds across the models and the controller. ManagementGroup holds a live SDK connection, so the connection stays open until finalization. Under load that probably exhausts server-side sessions. Exceptions make it worse, and the first method throws when no computers are selected, though that check runs before the group is created. I am using a C# 8 using declaration rather than a using block, so the bodies keep their indentation and disposal happens at method exit on every path.

One case needs care. Anything returned from the method must not depend on a live connection after disposal. GetComputersFromDiscovery returns SelectListItems, so it is fine. GetAgents materializes its list with ToList, but the objects it returns, and ManagementPack from CreateMyMp, still need a look. The same change goes to every other site that creates a ManagementGroup. In the controller, impersonation is reverted in finally. A test should confirm that repeated calls leave no lingering sessions.